The card's State getter always reports Denied, even when the card is showing Check-In or Check-Out. Reading the state back should return Checkin or Checkout to match what the card displays, so callers can trust the value they get.

Today the State getter converts topBorder.Style to a string and compares it with "Check-In" and "Check-Out". Calling ToString on a WPF Style yields the type name, not a label, so neither comparison ever matches and the getter falls through to Denied. The doc comment talks about "style text", but no such text exists to read.

The setter probably assigns styles from the control's resources, so I compare the Style object itself with this.Resources["styleCheckIn"] and this.Resources["styleCheckOut"], cast as Style. That is a reference comparison, which works only if the setter assigns those exact resource instances. I still need to check the setter and the XAML keys so the two agree. Anything else still gives Denied, and so does a null style, which before threw on ToString. A test should set each state and check that State returns it, and that an unset card reports Denied.